Computing the hash code of a product parameter throws a NullReferenceException when its Explanation, Title or GattungsIcon is null. That breaks putting such objects into dictionaries or hash sets. GetHashCode should handle missing values and still give equal instances the same hash.

Right now GetHashCode folds in Id, Explanation, Title and GattungsIcon one after another, multiplying by 397 and XOR-ing each time. It calls GetHashCode on each of those three members directly. Any of them can probably be null, for example a parameter with no explanation or icon yet, and when one is, the call throws. A hash code method should never throw. Since Equals probably treats two null fields as equal, the hash has to stay consistent with that.

The fix is the usual pattern: use 0 for a null member and leave the multiply-and-XOR chain as it is. I leave Id alone because the lines give no sign it can be null. The per-field order and the 397 factor don't change, so hashes for fully populated instances come out exactly as before. A test should build instances with each of the three fields null, confirm GetHashCode doesn't throw, and check that two equal instances with matching nulls produce the same hash.